Converting the two private-company description strings to a contract policy holder value gives None today. The rest of the conversion is space-insensitive, so a description fed back in should map to its member. Otherwise private-company policy holders are lost when they are read back.

Right now ToContractPolicyHolder returns None for null. Otherwise it strips spaces and parses what is left into the enum. That works for descriptions like "Government related services", which collapse to a member name. The private-company descriptions don't collapse to PrivateCompanyWithLess1000Employees or PrivateCompanyWithMore1000Employees, so they end up as None, and the doc comment even records that. I'll compare the input against PRIVATE_COMPANY_WITH_LT_1000_EMPLOYEES_DESCRIPTION and PRIVATE_COMPANY_WITH_1000_OR_MORE_EMPLOYEES_DESCRIPTION before the space stripping. The comparison is OrdinalIgnoreCase, so any casing matches. Doing this ahead of the generic parse keeps the parse path as it is. Renaming the enum members to fit the text isn't really an option, because other code probably depends on those names.

The null check has to stay ahead of the Replace call, because string.Equals tolerates null but the later Replace call does not. The comment needs updating to describe the new matching. Tests should check that each description, in mixed case, maps to its member. They should also check that null still gives None and that "Government related services" still parses.